When the download list holds several hotfix entries for the same application but with different versions or hotfix numbers, only the first one is downloaded. The others are skipped as if they were already fetched. Each distinct version and hotfix of an application should download its own file.

Right now the download loop walks `_htfToDwnl` and checks `alreadyDownloaded.ContainsKey(htf.AppName)` before fetching. After a successful download it stores the file path under `htf.AppName`. That dedup key is too coarse. Once any hotfix for an app has downloaded, every later entry with the same `AppName` but a different `AppVer` or `Hvd` fails the check and is never fetched. The entries that really are duplicates (same app, version and hotfix) should still be fetched only once.

The fix is to make the key identify the specific package by combining app name, version and hotfix number. I'll build it as `AppName + "\\" + AppVer + "." + Hvd` and use the exact same expression for the lookup and the store, so they cannot drift apart. I still need to check whether `alreadyDownloaded` is read anywhere else, for example by install logic that looks it up by `AppName` alone. If it is, those readers must use the new key too.

A test should put two entries with the same `AppName` and different `Hvd` in the list and confirm both download. A true duplicate should download only once.